The result-screen state class is hard to read. Its loops use throwaway names like `bm`, `i`, `k`, `gameObject` and `gameObject2`. The star counter is bumped through a pointless temporary. The auto-advance progress bar divides by a bare `3f` with nothing saying what it means. Other classes are getting the same readability pass. The result screen should read clearly, with names that say what each loop walks over and a named auto-advance duration instead of a magic number. Nothing the player sees or hears should change, including star order, star sounds, glow effects, button visibility and auto-advance timing.

The result state walks several GameObject lists. It hides and later shows `m_Win_BottomButtons`, reveals the sorted stars one by one while spawning a "StarGlow" effect for each, and hides `m_Win_NeedToHideWhenOpenGift` when the gift panel opens. A delegate assigned to `OpenGiftPanel.mActionWhenClose` shows that list again and starts `StartAutoNextLevel`. The loop variables carry no meaning. In the star loop, `starIdx` is advanced by copying it into `num` and assigning `num + 1` back. That works, but it hides a simple increment. `StartAutoNextLevel` fills `m_Win_AutoNextLevelProgress` by `Time.deltaTime / 3f` each frame until the value reaches 1, then calls `OnNextBtn`, so the 3 is effectively a duration in seconds.

I want names that describe the items: `button` for the bottom buttons, `star` for the sorted stars, `hideObj` for the gift-hide list. The two button loops and the two hide loops sit in separate, non-overlapping scopes, so reusing one name in each pair is legal. That holds even though the second hide loop is inside the close delegate, because the first foreach's variable is out of scope by then. The temporary around `starIdx` becomes a plain `starIdx++`. It has to stay before `SoundMgr.PlaySoundEffect("StarShow" + starIdx, 1f)` so the first star still plays "StarShow1" and the indices don't shift by one.

For the progress rate, I'd rather divide by the class's auto-next-level delay value, `GS_Result.mAutoNextLevelDelayTime`, than keep the literal. Then the duration has a name and one place to change it. I need to confirm that value is 3 seconds, or the auto-advance timing will quietly change. An alternative is a comment beside `3f`, but a comment can drift from the number, while a named value can't. I'm leaving the bar's reset to 0 and the `< 1f` loop condition as they are.

This is part of a wider cleanup of the same kind. In other classes it renames misleading names like `_bugSize` and `buttonPosInWorld`, drops redundant casts and temporaries, and removes a stray double semicolon. So this file should stay strictly behaviour-neutral too. I'm not restructuring the coroutine, the gift-panel flow or the glow bookkeeping.

A check should confirm the result screen is unchanged. Stars appear in the same sorted order, 0.3 seconds apart, each with a glow offset by -0.5 in z and the matching StarShow sound. The bottom buttons are hidden on entry and shown after the final wait. Opening the gift hides every tracked object, and closing it restores them and starts auto-advance. The progress bar takes the same time as before to fill before `OnNextBtn` fires.